When a CompanyContract is merged with a newer stored version, every scalar field is overwritten by the incoming copy. Any field the caller already changed locally is silently lost. The merge should keep the caller's own edits and take only the fields they have not touched, along with the new version number.

MergeVersions on CompanyContract now copies CompanyCode, Excluded, ExclusionReason, HasDisabledEmployee and Name from the other instance unconditionally, then takes its VersionNumber. On a version conflict this throws away the user's pending edits. The entity already tracks modified fields in DirtyProperties. The fix is to guard each scalar assignment so a name in that set is left alone, while VersionNumber is always taken so the next save passes the version check. I'm applying the same guard-per-property pattern across the other entities' MergeVersions (JuryObject, LotObject, ItemContract and so on), so the approach stays uniform. I'm using plain string names to match those sites.

Edge cases: a property that is dirty on both sides keeps the local value, which is intentional. The string names must exactly match what the setters record in DirtyProperties; I'd probably want to confirm that. A test should dirty Name, merge an instance with different Name and ExclusionReason, and assert Name is kept, ExclusionReason is taken, and VersionNumber is updated.